The unit rule tests cover stat curves and merge previews, but nothing checks how the client assembles a battle unit's abilities. In particular, no test confirms that a unit picks up only the trap-attack ability records that belong to it and not every record in the master. Add that coverage so a regression that hands a unit other units' trap attacks gets caught.

The test class only covers growth rules today, such as the max-skill-level check against a unit's rarity. Ability construction for battle, where AbilityFactory.Create takes a BattleUserUnitDataRecord, the party's units, the unit ability set records and an AbilityMstEntity, has no test here. The risky part is the filtering. The trap-attack master holds records for many ability ids, and the unit should get only the ones its own ability sets name with AbilityType.TrapAttack. If the factory copied the whole master list, or matched on the wrong field, every unit would carry every trap attack and nothing would flag it.

I'll write one small fact and not widen the scope. The unit is unitMstId 1 with a single set pointing at ability 41. The master is loaded through SetUnitAbilityTrapAttackMst with records for 41 and 42, where 42 stands for another unit's ability. The assertion is that ability.TrapAttack.List yields exactly 41. That pins both sides at once: the unit's own record is present and the foreign one is absent. I need System.Collections.Generic for the lists, and the class comment should now say battle abilities too. Other ability types likely follow the same pattern, but they can get their own tests later.